The main form builds the same kinds of lookup collections in several places, each wiring up its own database settings, so they drift apart. In the room screens, a private helper loads the materials catalogue for in-room items and the mini bar, duplicating what other parts of the form do. I want the room entry and room edit screens to get their catalogues the same way as the rest of the form, with no private copy here. Users should see the same goods lists as now.

Today the room menu's "Nhập phòng..." entry and EditPhong both call RoomGoods twice: once for the in-room items and once for the mini bar. RoomGoods makes a DorriVan.BLColVatTu1 with the default constructor, passes it through WithDB and calls LoadAll. The same pattern, a private "make, wire, load" helper per feature, appears in the minibar, member and key-lock parts of frmMain. Those parts are moving to shared builders like NewColMaTenParent and GoodsAndServices, so this file should follow.

I want to replace RoomGoods with the form's shared materials builder, NewColVatTu1(True), and delete the private function. The True argument should ask for a loaded collection, matching the LoadAll that RoomGoods did. I still need to confirm that the builder applies the same WithDB wiring and the same default table. This matters because the minibar code uses a different table, DMUC_CHHangHoaDichVu, through GoodsAndServices, and the room screens must not pick that up. I keep two separate calls, one per argument, as the callers of RoomGoods did, so the item and mini bar arguments each get their own instance. Once RoomGoods is gone, the FentaNor import looks unused here, so I drop it, but the build has to confirm that.

EditPhong's early exits stay the same: it returns on a blank number, or when LoadBySo fails or the ID is 0. A check should confirm that the room entry and room edit dialogs still list the same goods in both the item and mini bar pickers. It should also confirm that a blank or unknown room number still opens nothing.